In the system configurator wizards, calls to the project manager and dialog manager are written out in full, repeating the component-access class name at every call site. That makes them noisy and inconsistent with other files. The calls should read as plain `ProjectManager`/`DialogManager` accesses, with behaviour unchanged.

This view model reaches the active project through `ProjectManagerComponentAccess.ProjectManager.ActiveProject` in two places. One is the lazily filled `packages` list, which queries `IARPackage` elements and keeps those whose `RootAutosar.IsAUTOSAR` is true. The other is the property getter that returns the active project. The class-name prefix adds nothing. Other files in the component, such as the part class, already bring `ProjectManagerComponentAccess` in with a static using. So I'll add `using static torneTec.SystemDesk.Components.ProjectManagerComponentAccess;` inside the namespace and shorten both calls to `ProjectManager.ActiveProject`.

This is purely a naming cleanup. The same static member is resolved, the lazy caching stays as it is, and so does the filter. The one risk is ambiguity. If anything else in scope is also called `ProjectManager`, such as a type or a member of the base view model, the short name could bind to it instead. The build will show that. The sibling tree class and the executables page get the same treatment, including `DialogManager` there. No new test is needed, because existing wizard tests should pass unchanged.